The time-picker control's painting and key handling are hard to read and review. The highlight logic uses single-letter variables named s and f, and a comment has to explain which is the start and which is the length. The key handler compares against bare character codes 8 and 27, and stores the typed digit in a variable named tPos, which reads like a position. I want the same code to explain itself, so the next person changing the highlight or digit entry doesn't misread it. Visible behaviour must not change: highlights, typing, Backspace and Escape all work exactly as before.

The paint routine builds Str from the current value, using the short or long time string depending on m_format. It then works out which span of Str to highlight for the current part, m_pos. The two values it computes are stored in s and f. Across the branches, f is always an index into Str and s is always a count of characters. That only becomes clear from the comment or from the call DrawFace(g, f, s) and the later DrawSelection call. The key-press handler has the same problem: tPos holds the numeric value of a typed digit, not a position, and the reset branch tests e.KeyChar against 8 and 27, with only the comment above it to say these are Backspace and Escape.

Nothing here is broken, so the job is purely to rename. I'll call f start and s length, which matches the order DrawFace and DrawSelection take them in. I'll call tPos digit, since it is one decimal digit that gets folded into lastVal. For the key codes I'll compare against (char)Keys.Back and (char)Keys.Escape rather than introduce my own constants. The Keys enum already names exactly these values, and Keys.Back is 8 and Keys.Escape is 27, so the comparison is identical. The file already uses HorizontalAlignment, so the Windows Forms namespace should already be in scope, but I'll confirm it compiles.

With the names fixed, the leading comment can drop its "f is the start index and s the length" preamble. It can say directly that the highlight covers length characters of Str from index start. It should still keep the two facts that aren't obvious. The default treats parts as two characters spaced three apart. With m_pos at -1, start becomes -3, which the start > -1 guard before DrawSelection relies on to draw nothing. The other comments keep their meaning: the hour's length is the index of the first separator, the designator length follows whichever of AM or PM is found, and the numpad range '`' to 'i' maps to digits.

I'm deliberately leaving the logic alone, including the mix of & and && in the m_pos conditions and the order of the PM/AM lookups. Tidying those would turn a rename into a behaviour change that needs its own review. The nested try/catch around SetTime also stays as is. It retries with only the last digit when the accumulated value is out of range, and digit carries exactly what tPos did.

For edge cases, the rename has to be complete in both places that consume the pair: the DrawFace call and the DrawSelection call, along with its guard. Swapping start and length in one of them would compile and quietly misplace the highlight. So I'll check every use reads start before length. In the long-format designator branch, the length assignment must stay paired with the matching IndexOf: AM.Length when the AM lookup runs, PM.Length otherwise.

A test should pin the highlight for each m_pos in both formats. Cover a single-digit hour like 9:05 (length 1) and a two-digit hour (length 2). Cover the minute and second starts after each separator, and the designator start and length for AM and PM values. Also cover m_pos -1, where nothing is selected. On the input side, it should confirm that Backspace and Escape still reset m_pos to -1. It should confirm that both '5' and the numpad-equivalent 'e' yield digit 5. It should confirm that entering 1, 5, then 7 into the hour ends with hour 7, as the comment describes.